Player one can fire only once. After the first shot the reload timer is set to its reset value and never goes back down, so every later click is ignored. Player one should be able to fire again after each reload period has passed.

In Update, a mouse click that passes the aim test and is not a misfire fires only when p1_ReloadTimer is at or below zero. It then sets the timer to p1_ReloadTimerReset. Nothing ever lowers the timer again. If the reset value is positive, the gate stays closed after the first shot, and the existing comment says as much. The fix is to subtract Time.deltaTime from p1_ReloadTimer at the top of Update, every frame, and not only inside the click branch. Counting only inside that branch would tie reload time to how often the player clicks.

The timer keeps going negative while the player is idle. That is harmless, because the check is <= 0 and a shot resets the timer. I also update the comment. A test should confirm that a second click is rejected before p1_ReloadTimerReset seconds have passed and accepted after.